Our string comparisons all go through a helper in Elrevia.Delphi.Units.System whose name is an unreadable string of characters. It is called from the metadata loader's collection dispatch and index lookup, and from many VCL, design-time and DBX units. Nobody reading those call sites can tell that the helper compares two strings and returns zero on a match. I want every caller to use a plainly named string comparison routine that behaves exactly as today, so the dispatch logic reads the way it works. The collection numbering and fallbacks must not change.

The loader picks a typed table and a reader fetch by comparing the "MetaData" filter value against each collection name in turn, from "DataTypes" to "ReservedWords". ToCollectionIndex maps the same names to fixed numbers. Each branch tests the result of Elrevia.Delphi.Units.System.__n5c13c701d68c16d38d30a747 against zero. The fallback that builds a collection name from the row class also uses this helper, comparing collectionName with null. The logic is fine. The problem is that the helper's name tells a reader nothing. The comments have to explain that a zero result means a match, and in the action list code that a nonzero result means "strings differ". That is a sign the name is not doing its job.

I will point every call at Elrevia.Delphi.Units.System.CompareStr and change nothing else. Before I do, I need to confirm that CompareStr is the same routine, or one with the same semantics. That covers case sensitivity, ordinal or culture ordering, and how null is treated compared with "". A rename only helps if the call sites keep meaning exactly what they meant.

The code suggests a bigger cleanup. The if/else chains could become a switch on the string, and the comparisons could become string.Equals or ==. I am not doing that. Those forms can differ from the helper on null and on comparison rules. The null comparison in the fallback probably relies on the helper treating null the same as an empty name, which a plain == would not do. The comments also tie this file to ToStorage and to the readers. Restructuring the dispatch would put behaviour at risk in a change meant only to make the code readable.

Some edge cases need to keep working as they do now. ToCollectionIndex uses numbers that skip 8, 17 and 18: Indexes is 9, PackageSources is 19 and ReservedWords is 22. Those values must not move. The comparison against null in the fallback must keep matching whenever it matches today. The comment notes that this path dereferences Item and fails on a null Item, and that behaviour stays as it is. Other callers compare against "" to ignore empty font names, to skip an empty parent property, and to walk up the control tree for a hint. They depend on the helper's empty-string behaviour, which I am keeping.

The same helper is called in many other places. These include the ZaldeTix storage unit with its matching dispatch, the DBX index and foreign-key drop loops, the conversion format lookup, the XML DOM vendor search, TFont name setting, hint lookup, the action category setter and the design editors' all-equal check. All of them need the same change at the same time. If the old name is retired, any caller I miss stops compiling, so I need to search the whole solution for remaining references.

A test should feed each collection name into ToCollectionIndex and check the exact number it returns today, including the gaps. It should also check that an unknown name takes whatever default path exists now. For the comparison routine, I would pin down results for equal strings, strings that differ only in case, null against "", and null against null. The expected values come from the current helper, so the renamed calls are held to identical behaviour.